The enemy tests are brittle and leave some death paths unchecked. The patrol test expects the enemy's horizontal speed to be exactly 1 and then exactly -1. Real physics stepping only gets close to those values, so the test fails on rounding instead of on behaviour.

Two cases have no coverage. A skeleton that is hurt just as the player dies should not laugh, and it should still be removed on schedule. A tri-pod killed while it is not attacking should still play its escape.

The flower test should also show that a quick second hit kills, rather than waiting a full second between hits.

Today the patrol test sets `moveSpeed` to 1 and `moveDistance` to 0.5. It then asserts with `Assert.Equal` that `rigidbody2D.velocity.x` is exactly 1 after 0.3s and exactly -1 after another 0.5s. Physics integration settles near those values but not reliably on them, so exact equality is the wrong check.

I could pass a precision argument to `Assert.Equal`. I prefer `Assert.InRange` bounded on the target side, 0.9 to 1 and then -1 to -0.9. That still fails if the enemy overshoots its speed, and it accepts small shortfalls. It also matches how the player movement tests now check velocity.

For the flower, the test currently waits `Engine.Run(1)` between the two `OnParticleCollision` calls. I want it to show that a follow-up hit 0.3s later sets "death". The shorter gap makes the test about a quick second hit, not about one second of idling, which would hide whatever the flower does in between. Its 2.1s removal check stays as it is.

I am adding two tests. In the skeleton test the skeleton is hurt and the player is killed in the same frame. After 2.9s the skeleton must be gone, and none of its `laughClips` may have been played. The edge case is the player's death reaching an enemy that is already dying. The laugh reaction probably needs a guard on the skeleton's own alive state, and its removal timing needs a look so it fits within that window.

In the tri-pod test, the tri-pod is placed at x 20, well away from the player, so it never enters its attack. It is hurt there and must be playing "escape" after 0.9s. The death-to-escape path probably only runs from the attack sequence today, so the tri-pod script likely needs adjusting too.